Several callers now use the asset loader in ways it does not accept, so the build breaks. They ask GetAssetTypePath for the in-bundle path of a data object with isScriptableObject. They pass the finish callback of LoadAssetAsync as onCompletedLoadAcb. They call StartCoroutine_LoadAssetGroupSync with a single path, with isKeep to keep the group loaded, or with loadErase to unload it once the callback has run. They call DownloadAssetGroup with isSaveAssetBundleManifest and isSaveSpecialAssetHash. The loader should accept all of these and behave sensibly, so those callers compile and work.

GetAssetTypePath builds the path from the type's folder plus the name and lowercases it when isNormalizePath is set. It returns the raw path only when isFetch or isNormalizePath is set. Otherwise it returns the bundle name from BundleName. For a data object, callers want the path of the object inside its bundle for LoadObject, not the bundle name. So I add isScriptableObject as a third reason to return the path. I keep lowercasing tied to isNormalizePath alone, so a data-object lookup keeps the name's case unless normalization is asked for too. isOverAllSearch stays accepted and still changes nothing, as its comment says.

LoadAssetAsync just wraps LoadAssetGroupAsync with a one-item list. Callers name its callback onCompletedLoadAcb, so I rename the parameter to that. A rename can break any caller that still writes onFinish: as a named argument, so I need to search for those before settling. Behaviour does not change.

StartCoroutine_LoadAssetGroupSync today only forwards the list and callback to LoadAssetGroupSync. The async starter already takes isKeep. Rather than teach LoadAssetGroupSync new parameters, I wrap the callback. With isKeep, each path's bundle name goes to Toolbox.AssetManager.AddNoUnloadAssetGroupName before the caller's callback runs, which is probably how the async path keeps groups. Then the callback runs through Call, so a null onFinish is harmless. Then, with loadErase, RemoveAssetGroup drops the group again, so a one-shot load does not stay in memory. Registering before the callback means the group is already protected while the caller uses it. I also add a single-path overload that wraps the path in a list. It forwards isKeep but not loadErase, so the list form is the only way to ask for erasure. I should check whether RemoveAssetGroup respects the no-unload registration, since a caller passing isKeep and loadErase together could get a surprise.

For DownloadAssetGroup I only widen the signature. The hash of each asset is already saved as the download lands, so the two save flags have nothing extra to do. I document that rather than add a second manifest write that could disagree with the first.

Tests should pin these points. GetAssetTypePath with isScriptableObject returns the folder-plus-name path, unchanged in case, and combined with isNormalizePath it returns the lowercased path. Without any of the three flags it still returns the bundle name. The sync starter with isKeep registers every bundle name before the callback fires. With loadErase the group is removed only after the callback returns. A null callback with either flag does not throw. The single-path overload behaves like a one-item list. DownloadAssetGroup with both new flags set downloads exactly as it does without them.